The device service connection breaks when messages carry non-ASCII text such as "Zürich" or a device name full of "€". Framing cuts packets at the wrong place because character positions and byte positions get mixed up, and a multi-byte character split across two network reads gets garbled. Separately, after a request times out, a late or unrelated reply from the service can overwrite the last answer and the next request can return the wrong data. Both kinds of text need to round-trip intact, and each request should return only its own reply.

The framer decodes the byte buffer to a string and runs a regex on it, then uses `m.Index` and `m.Length` straight as byte offsets into `btemp` and for the stream position. That only works for single-byte characters. The caller then cuts its string input with `ms.Position`, a byte offset, through `Substring`, which counts chars. On the read side, each `m_netStream.Read` chunk is decoded on its own with `Encoding.UTF8.GetString`, so a multi-byte character split across two reads becomes replacement characters. I plan to turn the regex's char offsets into byte offsets with `GetByteCount`, both for the prefix before the match and for the match itself. I will rebuild the remaining input from the bytes after `ms.Position`, and I will keep one stateful `Decoder` on the connection so partial sequences carry over between reads. Re-encoding everything to bytes and searching for delimiters byte by byte would also work, but it means rewriting the regex-based matching. Converting offsets keeps the change small.

In `RaiseMessage`, `m_lastMessage` is set for every incoming message, even ones that do not match what is being waited for. So after a timeout, a stray late reply or an unrelated `GetValues` message can become the result. I will move that assignment inside the type and name match.

Tests should pin the framing with "Zürich" in both the buffer and stream cases, so that the second message is still found at the right offset. The round trip should use a device name of 20 "€" characters, which probably spans more than one read. The timeout test should go on after the timeout: the peer sends the stale SetProperty reply and then an unrelated GetValues, and the next SetProperty must still return "10".